The per-pin and per-motor controls of the dialogs (custom input, motor, buzzer and the radio container) each carry their own copy of the "used" check box, with the same caption handling, the same Used property, the same border and scaling settings, and the same wiring of its change event. Any fix or tweak to that behaviour has to be repeated in every control, and they can drift apart. The check box should be defined once and behave identically in all of them, while each control keeps enabling or disabling only its own settings when the box is toggled.

Right now CustomInputControl derives from UserControl and declares a private chck_used. Its InitializeComponent creates the box at (3,3) with AutoSize, TabIndex 0 and the CheckedChanged handler, and adds it to Controls after pnl_settings. The control also sets AutoScaleMode.None and BorderStyle.FixedSingle, overrides Text to copy the caption onto the box, and exposes Used as the box's Checked state. MotorControl, BuzzerControl and RadioContainer repeat this nearly line for line. The only real difference is what each handler enables: pnl_settings here, the radio buttons and slider in the motor, the two sliders in the buzzer.

I am pulling the shared part into a base class, UsedControl, derived from UserControl. Its constructor builds the check box with the same settings, adds it to Controls, sets the border and scaling, and provides the Text override with its designer attributes and the Used property. The field becomes protected so that subclasses can still read chck_used.Checked. The handler becomes a protected virtual chck_used_CheckedChanged that does nothing in the base. Each control overrides it to change only its own settings, so the event is subscribed in one place. I prefer this to a helper that every InitializeComponent calls, because that would still leave Text and Used copied four times.

There are edge cases to watch. The base constructor runs before the derived InitializeComponent, so the box now joins Controls first rather than last, which changes its z-order relative to pnl_settings. If those overlap, the box's position against the panel needs a look. The subscription is made in the base constructor, and pnl_settings is null until the derived constructor runs. So nothing may set Checked there, or the override would run too early. Each derived class also has to drop its own box, its Text and Used members, and its border and scale lines, or the field would hide the base one and a second box would appear. The System.ComponentModel using in RadioContainer becomes unneeded, though the other files probably still use it.

A test should pin down several things for each control. Setting Text shows on the check box, and Used round-trips through Checked. Toggling Used enables and disables the control's own settings. The border is still FixedSingle, and exactly one check box sits in Controls.